In a column of buttons, pressing Tab on the last one jumps back to the button just above it instead of starting again at the top. When nothing on screen can be selected, Tab should leave the selection where it is and not fail. Keyboard users need predictable cycling.

`SelectNextItem` tries down, right, up and then left, and selects the first neighbour that exists. At the bottom of a column there is nothing below or to the right, so it selects the one neighbour above. Tab then bounces between the last two buttons. My fix keeps the neighbour order. When the chosen step is up, I keep following `FindSelectableOnUp` to the top. When it is left, I follow `FindSelectableOnLeft` to the left end. This reuses Unity's navigation rather than sorting every selectable myself. A circular explicit navigation chain would loop in those walks, so that case still needs a look.

There is a second problem. If the current selection is not interactable and no neighbour is found, the selection does not move. The check then sees a non-interactable object and calls `SelectNextItem` again, probably without end. I remember the starting selection and recurse only when the selection actually changed.

The test builds a three-button column placed far out, probably so that other scene buttons are not its neighbours. Tabbing from Top should reach Bottom and then Top again. After `CanvasGroup` disables the canvas and the column, Tab must leave Top selected.